The toolbar command's Run button and its window click both open the old tools-management dialog. Users should instead get the GeoWizards launcher. It groups wizards by category and opens the selected one on the map's layers. Both entry points should open it, and both should stay modal.

Today frmCYVOVOCommand builds a new frmToolsMnaagement in two places and shows it with ShowDialog. One is the plain click handler, which returns only after the dialog closes. The other is a later path that exits early under some condition before it creates the dialog. Both guard with an Is Nothing and Disposing check. The launcher that should replace the dialog is GeoWizards.UI_Wizard, with its category bands, wizard grid and Go button. So the fix is to create and show that form instead, in both spots. I keep the existing modal flow, the guards and the DialogResult handling, so callers see the same behaviour. I don't add a separate launching mechanism. UI_Wizard is Friend, so it probably has to live in the same assembly as this command, which I should confirm.

The tests that look for the opened form by type must change with this. EntryTests clicks cmdCYVOVORun, and HostTests invokes OnClick on the window. Both should now expect GeoWizards.UI_Wizard to open and then close it. Together they cover both entry paths.